Three small things in the generated scene feel wrong in play. When a dialog is open, the key press meant to close it is sometimes taken by the pause menu or the computer first, so a single press both dismisses the dialog and triggers something else. The held object sits off to the right of the view rather than in front of the player. The spot on the shelf for putting a book back is a tiny cube that is hard to aim at. The dialog should own its closing key, held items should sit centred, and returning a book should be easy to target.

The scene builder creates the Dialog canvas and its DialogManager straight after the player. It does this before the Pause canvas and before the computer and its interactable. The dialog waits for any key to close. The pause menu and the computer also react to keys. I believe creation order decides the order their Update calls run in this generated scene, so the dialog probably runs first, closes, and leaves the same key for the pause menu or computer to act on in the same frame. The fix I want is to have those two run before the dialog. Then while a dialog is up they see it still open and leave the key alone, and the dialog closes last.

One option is a script execution order setting. Another is a shared flag marking the key as used. Both touch other scripts or project settings. Since this builder already decides the order of every object, I will move the Dialog block below the pause menu and the computer setup. Its body stays the same. I'll add a comment explaining the placement so nobody moves it back. I still need to check that the pause menu and computer really do look at whether a dialog is open. If they don't, the reorder alone won't help.

The hand offset is new Vector3(0.3f, -0.3f, 0.5f) under the head. I'll set x to 0 so held objects sit centred and keep the same height and depth. The Shelf Spot is a 0.1 cube centred at y 1.58. I'll raise its centre to 1.65 and make it 0.1 by 0.2 by 0.3, which keeps it thin against the wall but gives a larger face to aim at. The Use handler stays as it is. Separately, BookSwarm's stopped fade clamps with Clamp01, which cuts a 1.5 intensity down to 1 at once, even though its comment describes a 15-second fade from 1.5. Clamping between 0 and 1.5 makes the code match that comment.

To test, I'll rebuild the scene and check that Dialog comes after Pause and Computer. I'll open a dialog, press the keys the pause menu and computer use, and confirm only the dialog closes. I'll also check that a held book appears centred, that looking at the enlarged spot returns it, and that the swarm light fades from its full intensity.